The push test and the editor test reach into the PlayTests class to seed the server's chapter 1 level, read the device's user row, press play and shoot to the finish. Other test classes borrowing from one test class is fragile. These shared helpers should live with the common test fixture so that any test class can use them, without any change in test behaviour.

Right now PushTests calls PlayTests.UserRow, PlayTests.Level with PlayTests.shooter and PlayTests.orbInLine, PlayTests.Play and PlayTests.ShootAndFinish. EditorTests calls PlayTests.Level and PlayTests.Play. These helpers only wrap Fixture.Sql, Fixture.Until, Program, Assert and Unity calls, so they depend on nothing in PlayTests itself. They are public statics on a test class only because PlayTests was the first class to need them. Once pushes and the editor use them too, that coupling makes little sense. The static Fixture class is the natural shared home, and it already has Sql and Until.

So I'm moving the level JSON constants, Level, UserRow, Play, Shooter and ShootAndFinish into Fixture. Fixture then needs System.Linq for the Single() call in Shooter. orbAside and Shooter were private in PlayTests and now become public, so they follow the same pattern as the rest. Every caller has to change to the Fixture prefix: this push test, EditorTests, and PlayTests' own facts. The bodies move as they are, so no new test is needed. The existing facts should just pass unchanged against the same SQL and waits.